The Blazor WebKitGTK host no longer builds against the GTK/Gio bindings the project now targets. It should compile and serve content again. There should also be a small runnable example: a GTK window with a Blazor counter, so people can see the integration working end to end.

The WebViewManager subclasses Gio.InputStream through a small nested InputStream type that forwards a raw pointer and an ownedRef flag to the base constructor. The updated bindings probably expect a handle object instead, so I plan to wrap the pointer in Gio.Internal.InputStreamHandle. That leaves ownedRef unused. I still need to check whether the handle takes ownership of the reference, because a mismatch could double-unref the stream or leak it. I also still need to check every place this InputStream is built. The file aliases UriHelper from the AspNetCore WebView namespace. I want a plain Uri alias to System.Uri instead, probably because the GLib/GTK namespaces bring in their own Uri and the name becomes ambiguous. I need to confirm nothing still calls UriHelper.

I am adding a sample app alongside this. It registers BlazorWebViewOptions with a Counter root component, a host page under wwwroot, and an OpenExternally callback. It then puts a BlazorWebView in an ApplicationWindow. A test should show that the host page loads through the custom scheme stream and that clicking the button updates the count.